Packages built for a school-level account are named like region packages: region code, region name, a version and the status, for example "320102_玄武区_4_已校验_2016_…". The receiving end cannot tell from the file name which school a package is for. Two schools under one region look alike, and the version number refers to the region rather than the school. School packages should carry the region code, the school code, the school name and the school's own version, as Gov and City packages already do. Dispatching to several named schools should give each school its own package.

The file-name builder in the transfer service checks `zipModel.CurrentUserType`. Only for `UserTypeDetailEnum.Gov` or `UserTypeDetailEnum.City` does it use the school-aware format, which fills in `DQDM`, `XXDM`, `XXMC` and `XXDMVer`, then a status value, then `UserContext.Instance.CurrentYear`. A `School` user type falls through to the other branch. Judging from the current test expectations, that branch probably yields the region-style name of region code, region name and region version. This explains why a dispatch to the gov account with DWDM "32010200002" now produces "320102_玄武区_4_已校验_2016_" and not a name that identifies 一中玄武分校.

The smallest fix is to add `UserTypeDetailEnum.School` to the existing condition so school packages share the Gov/City format. I prefer this to writing a separate school format string. The Gov/City format already has the fields a school needs, and one format keeps naming consistent for whoever parses these names downstream. I am not touching the order of the format arguments. The status still comes before the year, which matches every expected name in the tests.

The tests need new expectations. The zip export test should now expect "320100_32010000001_南京一中_7_未校验_2016_" followed by the MD5 of the zip. In the shangbao dispatch test, the first package should be "320102_32010200002_一中玄武分校_2_已校验_2016_". The street-level package "320102001_玄武门街道_1_已校验_2016_" keeps its region-style name, because that account is not a school. This also confirms that the change must not alter naming for other types. What decides that a given zip model counts as `School` lives in code that builds `zipModel`, and I still need to look at it to be sure these two cases really go through the school type.

The named-school dispatch test only covers one school today. I want it to insert a second school, "32010200003" 玄武小学 under 320102, and dispatch with the comma-separated list "32010200002,32010200003". It should then expect exactly two zips, the first taken by the account with DWDM "32010200002" and the second by the one with "32010200003". That checks that each named school gets its own package and that the output order follows the input list. I should check that the dispatch code splits the comma list and builds one package per code. If it doesn't, that has to change as well. I'll drop the old file-name prefix check from this test, because the shangbao test already covers the naming.

The edge cases are a school name containing an underscore, which would confuse anything that splits the name on "_", and a school version that has not been set. The tests use plain names and fixed versions, so they pin down the normal format. They do not cover those cases.